The flow-history loops in this data-access class keep the 移交方向 value in a local named `direction`. Since the project is moving off `Robot.` qualifiers and onto the `CityServer.Lawer` helpers, that short name probably clashes with or shadows another `direction` now in scope, which makes the code ambiguous or stops it compiling. The file should build cleanly. The log text and the 接单 in-progress check must behave exactly as they do now.

Two loops in this class, near the top and much further down, are copies of each other. Each one reads 承办人, 承办人部门, 办结时间 (an empty value becomes "进行中") and 移交方向 from each `dtFlow` row. It appends them to `log` as comma-separated fields ending in ";". It sets `index1 = 1` when the transfer direction is "-1", the node is "接单" and the time is still "进行中". The local holding 移交方向 is called `direction`. Other files in this effort drop the `Robot.DBTool` qualification and import `CityServer.Lawer`, and one switches to a `using static`. So I expect this file's imports to change as well. A bare `direction` is probably then at risk of colliding with, or silently shadowing, a member of the same name brought into scope. I still need to confirm what exactly it would clash with.

I could qualify or alias the imported symbol instead. But renaming the local to `flowDirection` is the smallest change, stays inside the method, and describes the value better. I have to rename it at all three uses in each loop: the declaration, the log concatenation and the `== "-1"` comparison. Missing one would quietly bind to the outer name. Both copies need the same edit. A test should feed a flow table with a row whose node is 接单, whose direction is -1 and whose 办结时间 is empty. It should then check that `index1` becomes 1 and that the log string keeps the same field order and separators as before.